In ObjectTimesTriged, the field that accumulates how long the player's car has stayed inside the trigger is named isTrigedTime. The name reads like a flag or a trigger count, so the timer logic is hard to follow. Rename it so the name says it is the uninterrupted stay duration. Behaviour must stay exactly the same.

The class keeps a private float, isTrigedTime. OnTriggerStay adds Time.deltaTime to it while the collider's root is named "PlayerCar" and isEnd is still false, and sets isEnd once the value reaches time. The exit handler sets it back to zero for any collider, not only the player, so only an unbroken stay counts. Because of the "is" prefix, the name reads like a boolean, and next to isEnd that is confusing. I'll rename it stayTime, which says it is elapsed seconds inside the trigger.

This is a pure rename. The comparison with time, the player check, the reset on exit and the latching of isEnd all stay as they are. The field is private, so probably no other code refers to it, though subclasses that override these virtual methods still need a look. Other scripts are getting similar renames of unclear locals in the same pass. A test should check that isEnd becomes true only after a continuous stay of time seconds, and that an exit in between resets the count.